Turning off the "Ship view" or "Alt+scroll doesn't zoom" features in the Features settings does not fully hand control back to the game. The camera still switches to the vehicle view on a ship, and Alt+scroll still changes the field of view. Also, when the field of view changes, the sky camera keeps the old value, so the sky and the world no longer line up.

Right now FovScrollActive checks only _readingScroll, the player, photo mode, Blocked() and whether Alt is held. When it returns true, the wheel goes to the field of view instead of the zoom distance. Disabling the scroll-wheel patch feature therefore doesn't stop it. The input path enters vehicle view whenever Vehicle(player) is non-null. I'll gate both on SafePatcher.IsOn. For the scroll check I'll use ZInput_GetMouseScrollWheel_Patch.Feature so the name stays tied to the patch. For ship view I'll use the "Ship view" name, which is probably a feature without its own patch class. Gating here rather than inside Vehicle() keeps Vehicle usable elsewhere, and it still lets an already-active vehicle view exit normally.

The gameplay FOV write only touches m_camera. I'll assign m_skyCamera the same value in the same statement, so the sky follows Alt+scroll too. I should check that m_skyCamera is never null when m_camera is set.

Tests should cover three things:
- The existing Alt+scroll test: the sky camera FOV matches 65/1.1.
- With both features off and the player standing on a ship, toggling C gives a distance of 0 rather than the ship view.
- With both features off, Alt+scroll zooms the distance to 3 and leaves the FOV at 65.